DbHomeView's equality operators always return false, so a view never equals itself, and `!=` also returns false for any pair. Separately, converting a summary-info builder back into a database summary info does not reliably carry its custom properties across. Both should behave correctly.

The `==` and `!=` operators on DbHomeView both return false no matter what. So `view == view` is false, and so is `view != other`, which contradicts itself and breaks anything that compares views or checks a reference against null. DbHomeView is a reference wrapper with no value state to compare, so reference identity is the natural meaning. I'm casting both operands to object before comparing so the overloads don't call themselves. That makes two nulls equal, a view equal to itself, and two separately constructed views unequal even when they wrap the same IntPtr.Zero. Equals probably still falls back to reference equality, but that needs a check.

In the summary-info conversion, custom entries are currently copied with `Add`. That throws if a key is already present. Assigning through the indexer overwrites the entry instead.

The tests should pin down several cases:
- a view is equal to itself with both `==` and Equals;
- a fresh view is unequal to the first one, and a view is unequal to null;
- two null references compare equal;
- after the round trip, ToDatabaseSummaryInfo keeps the "site" custom property as "North".